The company guide opened from NewRedigeraForetagSELVATO has an "Importera" choice for bringing in last year's data, but choosing it does nothing useful. The guide's result is either kept as a new company or dropped as a cancel, and no import happens. Choosing "Importera" should discard the new company's placeholder forms and go straight into the SELVATO import, the same as the main window's import button. The user should not end up with a half-made company or have to find the import button themselves.

Today NewRedigeraForetagSELVATO creates forms 774, 772 and 775 on the next free multiple of 774 for a new company and then shows _wgSelvato. If finished is not true, it removes those forms, clears GuideSelvato, restores IsDirty and returns. Otherwise it writes the guide's fields to the company. The guide probably also exposes isImportLastYear when the user picks "Importera", but this method never reads it. So an import choice is treated either as a cancel, with no import, or as a finished guide, which adds a company.

I'll read isImportLastYear right after ShowDialog and send it down the same cleanup path as a cancel. The placeholder forms must go in both cases, so sharing that path is better than writing a second rollback. After the cleanup, and only when import was chosen, I call Instance.ImportSELVATO() and return. That way the import runs exactly as the button runs it and adds its own company. When an existing company is edited (aFtg is not null), nothing is removed and only the import runs.

A test should check that choosing import leaves no extra forms and that IsDirty is restored. It should also check that the import is started, and that a normal finish still adds the company. I should update the summary comment to describe this.